The shape renderers decide whether to paint a shape's fill and outline by calling `method_0()` on `Shape.Fill` and `Shape.Line`. That name says nothing about what it checks, so the drawing logic is hard to read. The calls should read as "is there no fill" and "is the line hidden", with rendering unchanged.

In this renderer, `this.Shape.Fill.method_0()` gates filling the rectangle bounds through `fillPath` and `FillPath`. `this.Shape.Line.method_0()` gates insetting the text bounds by half the line weight. In both cases a true result skips that part. The same pair of checks repeats across the other shape renderers, and one comment there just says "method_0 returning true skips that part". So the name is the whole problem: one opaque method on two different types, fill and line, whose meaning a reader has to infer from the call site. I'm giving each check a name for what it means, `IsNoFill()` on the fill and `IsHidden()` on the line.

Renaming on the fill and line types is better than adding comments at every call site, because it fixes all the callers at once. Every renderer that calls `method_0` has to move together, and any other callers in the project still need a look so nothing still refers to the old name. Comments that still mention method_0 also need a look. The conditions stay negated exactly as they are. The behaviour must not change, so a test should confirm that a no-fill shape still skips its fill. It should also confirm that a hidden line still skips its outline and leaves the text bounds uninset.